The notifications page still imports the shared Comun analytics, log and attribute namespaces and an InStories service constants namespace. InStories now keeps its own analytics and user services, so the page should depend only on what it actually uses. Its "no results" empty state should keep working.

Today the page imports InStories.Service.Common.Constants, Brarovo.Solrivik.Comun.Attributes, Brarovo.Solrivik.Comun.Log and Brarovo.Solrivik.Comun.Services.Analytics. Its constructor builds the empty-list DataTemplate from LoadEmptyTemplate. InStories now has its own InStoriesGoogleAnalyticsService in Brarovo.Solrivik.InStories.Services, and that service reads the screen attribute from InStories' Constants. So the page probably no longer uses the shared analytics, log or attribute types. Those imports are dead weight at best and compile errors at worst, if the namespaces went away. I drop them rather than alias them, so nothing quietly falls back to the old shared code. I still need to check that no remaining call in the page resolves through one of those namespaces.

I point the empty template at CreateNoResultsCell. That name says what the cell shows better than LoadEmptyTemplate does. I need to confirm the method exists in the page with a signature the DataTemplate constructor accepts, and that any leftover reference to LoadEmptyTemplate is removed or renamed. A test should check that the page builds without throwing, that an empty notification list shows the no-results cell, and that the page-view analytics still records through the InStories service.